The lookup controls cannot list purchase bills, so there is no way to pick a bill by its number or by the supplier's invoice number. Users who want to reference a bill must find it by other means. A bill lookup should be available alongside the other lookups.

This lookup controls controller imports a long list of namespaces: the API core, FX, services and entities namespaces, several UI facades, localisation, basic validators, a Linq utility package and Services.API. I expect most of them are unused. The bill lookup itself follows the existing pattern. A presentation interface for bills exposes the bill number and supplier invoice. A UIObject wrapper sits in Model.Facades.SalesAndPurchases. The service gets a method that returns All<IBillLookup>, just as it does for payment method lookups. I prefer this to querying purchases directly from the UI. Presentation.API.PresentationEntities and Model.Facades.SalesAndPurchases are already imported here. I add Huxley.API.Entities, which the bill-related types probably need, and prune the imports that no longer resolve or are unused. After pruning, I need to confirm the file still compiles.

The service method should return only purchases that are bill rows, not other purchase records. That needs a check where the lookup type is mapped. Bills with an empty supplier invoice should still appear and still be searchable by number. A test should show that only bills are listed, that each one shows its bill number, and that a bill can be found by its supplier invoice.